StatusBarUI clutters its time-control button handlers and its season icon update with explicit casts of TimeController.Instance and WeatherController.Instance to their own types. The casts are noisy and make it look as if the singleton instances aren't properly typed. The status bar should call these controllers directly while behaving exactly as it does now.

Right now each of the pause, normal, double and triple time button listeners casts TimeController.Instance with "as TimeController" before calling StopTime, NormalTime, DoubleTime or TripleTime. The time display update does the same with WeatherController.Instance before GetCurrentSeasonIcon. The cast exists because Instance probably used to be typed as a base or generic type. Since no other file changes alongside this, I'm assuming Instance already returns the concrete controller type. That makes the casts redundant, so I can drop them and call the methods straight on Instance. That needs a compile check.

An "as" cast would yield null on a type mismatch, so the casts never guarded anything. Removing them keeps the null behaviour the same when Instance is null. The listeners and the text updates otherwise stay untouched. A test isn't really needed beyond compiling and clicking each time button once to confirm the speed changes. I'd also check that the season icon still updates with the date.